Opening a design file that gets refused for its version wipes out the design that is already open. The user loses unsaved work and is left with a blank design. A refused file should leave the current design, and the file that overwrite-save (上書き保存) writes to, exactly as they were.

Right now Read_DFile calls Syokika() unless WFlg is 1. That call comes right after FreeFile, before anything is read. The version check runs later. When it rejects the file, the function closes it and returns -1, but the open design has already been reset to initial values. The reset itself is needed, because it gives fields that older files lack their initial values. It only needs to happen once the file has been accepted. So I will move the unchanged WFlg <> 1 guard and the Syokika() call to just after the version check, ahead of the main read. The WFlg = 1 path, which reads the case table over the current data, keeps skipping the reset.

In the caller, GetFilePath currently runs before Read_DFile. That means a failed read still points Kyo_FILE at the rejected file, and 上書き保存 would then write there. I will move GetFilePath so it runs only after a successful read. A test should open a design and then load a file with a bad version. It should check that the design data, Kyo_FILE and Kyo_DATA_PATH are all unchanged. Reads that fail later in the file, through an exception, still happen after the reset, so they are not covered by this change.